Exporting the cable mark table from the marks dialog writes the file but then fails to open it. The call that should hand the file to its associated program, such as Excel, probably throws on the current runtime instead of launching it. After a successful export, the written file should open in whatever program Windows associates with its extension.

The marks dialog's completion handler takes `ser.FileName` and passes the bare path straight to `Process.Start`. That only opens a document through its file association when shell execution is on. On newer .NET runtimes `UseShellExecute` probably defaults to false, so the call tries to run the .xls/.xlsx file as an executable and fails. The fix is to build a `ProcessStartInfo` for the file and set `UseShellExecute = true` explicitly. That makes the intent plain whatever the runtime default is, and keeps "open with the associated program" as the behaviour. The cables-journal export in the other window has the same call and gets the same treatment. The early return when `ser` is null stays as it is.

The sort adorner type this dialog uses is now named `SortAdornerAction`. So the field and the construction in the header-click handler must use that name, or the dialog will not build. The sorting logic itself is unchanged. A manual check should confirm that an export opens in the associated program and that header clicks still show the sort arrow.